In the JSON helper class, every method calls its local serializer `javascriptSerializer`, but the object is a `DataContractJsonSerializer`, not the `JavaScriptSerializer` class. A reader could easily think the code depends on the other serializer, with its different contract and date handling. The names should say what the object really is. How serialization and deserialization behave must not change.

All four helpers create a `DataContractJsonSerializer` for the target type and store it in a local called `javascriptSerializer`. These are the two `Serialize` overloads (one takes an explicit `Type`, the other is generic over `T`) and the two `Deserialize<T>` overloads (one reads a `Stream`, the other a `string`). The write methods copy into a `MemoryStream` and decode the bytes as UTF-8. The read methods call `ReadObject` and cast the result to `T`. The string version returns `default(T)` for null or empty input. The variable name is the only problem. It points readers to `System.Web.Script.Serialization.JavaScriptSerializer`, which this class does not use. I'll rename the local to a neutral `serializer` in each method. I'm not calling it `jsonSerializer`, because that could be confused with Json.NET's `JsonSerializer` type.

This is a rename inside method bodies only. Signatures, generic constraints, the null/empty guard and the encodings all stay the same, so callers need no changes. The string `Deserialize` builds its stream with `Encoding.Unicode`, while the `Serialize` methods decode their output as UTF-8. I'm leaving that alone here. It deserves its own look, not a silent change inside a rename. No new tests are strictly needed. An existing or simple round-trip test, serializing an object and deserializing the string back, would confirm the output is probably unchanged.